The transaction report undercounts and misplaces sales. When a date range has more than 1000 matching transactions, only the first 1000 are summed, so revenue and daily totals are silently wrong for busy shops or long ranges. Sales near midnight can also appear under the wrong day, because daily rows use the stored date rather than the operator's local calendar day that the range is based on. If loading fails, the page stays stuck in its loading state. The report should include every matching sale, group days by local date, and show an error notice instead of hanging when loading fails.

Right now the load method makes a single call to TxService.GetByShopAsync with page 1 and a page size of 1000, then filters and sums resp.Items. A range with more than 1000 matching transactions is summed from a partial set, so _revenue and _daily are short with no sign of it. I'll loop instead: request pages of 1000, gather them into one list, and stop at the first page that returns fewer than 1000 items. After that, the existing filtering runs on the gathered list. One cost is a single extra request when the total is an exact multiple of 1000, because that last page comes back empty. I prefer that to depending on a total-count field whose presence in the response I would still need to confirm.

The daily grouping uses t.TransactionDate.Date, which is the stored UTC calendar date. The range bounds, however, are built from local dates and converted with ToUniversalTime. As a result, a sale late in the local evening can fall on the next day's row, or on a day outside the range the operator chose. The filter already treats the stored date as UTC whatever its Kind says, so I'll group the same way: SpecifyKind to Utc, call ToLocalTime, then take .Date. This makes the grouping match the range bounds.

If the service throws, _loading is never cleared and the page spins forever. I'll wrap the fetch in a try/catch that calls Snackbar.Add with an error severity, sets _loading to false and returns early. The comment that describes the stuck-loading behavior needs rewriting to match. Tests should cover these cases:
- exactly 1000 and 1001 matching items, checking that all pages are fetched and summed;
- a sale just before local midnight, checking that it lands on its local day;
- a throwing service, checking that loading is cleared and a notice is shown.